The support-element code still works against the old generic pile model and the old pile result container. The pile renderer and the axial-capacity routines are moving to the helical pile model and its results, so the supporting elements would no longer match them. The pile's coordinates will also be exposed under different member names. Support elements should work with the same pile and result types as the rest of the pile analysis. Reading and writing pile positions must keep working: placing tiebacks, syncing the start node, and snapping to a vertex. Until then the module would be out of step with the code it feeds.

In this module each supporting element holds a Footing of type FootingModule.FootingPile and a Results field typed as PileResultCopier.PileAnalysis. In several places the code moves position data between the element's geometry and Footing.Element.Pile through CoordX, CoordY and CoordZ. In the tieback case (Case 2) the elevation is shifted by the sine of the angle times LOff1 and written to both StartNode.Z and the pile. In other branches MySupport.BaseOffset and Elevation come from StartX() and StartZ(), and the pile's X and Z are set to match. Case 4 copies StartNode.Z into the pile. Case 1 does the reverse: it takes the pile's coordinates into StartNode, then snaps to a vertex v. When it snaps, it keeps the higher of v.Z and the pile's current Z and takes v.X and v.Y directly.

The pile renderer's Pile field is becoming MOD_Helical.Helical_Pile, which exposes X, Y and Z and not the CoordX/CoordY/CoordZ names. Its Results field is becoming MOD_HelicalPileResults.HelicalPileResults. The axial-capacity routines will take the same pile and result types, along with the helical analysis settings. Footing.Element is probably that renderer, so every coordinate access here has to move to X, Y and Z. Results should also switch to HelicalPileResults, so this module hands the analyzer the type it now expects.

I could add CoordX-style wrapper properties on the new pile type so this file compiles unchanged. I prefer renaming the uses here. Wrappers would keep two names for the same value and hide which model is in play, while the renderer and analysis code already use the new names directly. This is a mechanical rename, so the arithmetic should stay as it is. That includes the Math.Max on the vertex Z, the tieback sine offset, and the Nothing check on Footing.Element before touching Pile.

Changing the type of Results may affect any code that reads its members. The analyzer, for example, will write PultSTRtension where it now writes a field called x, so callers that read the old member names need a look. FemResults is a separate HelixPile type and is not affected. I also need to check that the new pile type initialises its coordinates the way the old model did, because the snap logic compares against the pile's existing Z before overwriting it.

A test should build an element with a footing pile and check a few things. After the StartX/StartZ branch, the pile's X and Z should equal those values. In the tieback case, the elevation should be the support elevation plus sin(angle)·LOff1 and should land in both StartNode.Z and the pile's Z. In the vertex-snap path, the pile should take the higher Z and the vertex's X and Y, and StartNode should then mirror the pile. A further check should confirm that Results can be passed straight into SetAxialStructuralCapacity.